In RunCommand, the local holding the captured process output is called `str`. That name says nothing about what the variable holds, and it clashes with the naming used elsewhere in the method, such as `bWaitForExit`. It should be renamed to show that it is the command's output, so the method reads clearly. Behaviour must not change.

RunCommand starts a process and behaves in one of two ways. If it is not waiting for exit, it calls BeginOutputReadLine and returns the initial empty string at once. Otherwise it reads StandardOutput to the end, then calls WaitForExit, then returns what it read. If an exception occurs, it shows a message box and returns whatever was assigned, normally empty. The variable `str` carries that value through all three return paths. Its name hides that purpose and ignores the Hungarian-style prefixing that `bWaitForExit` uses.

I'm renaming it to `sOutput`. The prefix follows `bWaitForExit`, and the noun states what the value is. This is a pure rename. Every reference to `str` has to change: the declaration, the early return, the ReadToEnd assignment and the final return. Missing one would fail to compile, not change behaviour silently. Existing tests only need to confirm that the returned output is unchanged in both the waiting and non-waiting modes.